The flip animation in CustomAnimations misbehaves. An object with no parent makes it throw. An object with a parent gets two vertical hop tweens stacked on each other instead of one clean hop. The distance clamp also forces every distance to 3, so shorter flips can never get a smaller hop or stretch. A flip should hop and stretch exactly once, whether or not the object has a parent, and scale with the distance up to a cap of 3.

FlipAnimation returns early for non-positive distances or objects that are already tweening. It then runs Mathf.Clamp(distance, 3, 3), which always gives 3, so the multiplier is always 1.72 and the hop always 0.1. The first if/else starts a moveLocalY ping-pong, up or down, based on the parent's rotation (a missing parent counts as false) or go's own z rotation. A second check follows on go.transform.parent.rotation with no null guard, and it starts another moveLocalY. A parentless object therefore throws there, and a parented one gets a second tween on the same axis. What that second block does for a parent at z of 0 depends on its else branch, which I still need to read; probably it adds a downward tween that fights the first.

I'll collapse this into one decision. I'll keep the guarded condition, which already handles a null parent and falls back to go's own rotation, and use it as the only branch choosing up or down, dropping the unguarded parent check. Adding a null check to the second block would keep two tweens, so that's not enough. I'll change the clamp to 1..3 so distances above 3 still cap at 1.72 and 0.1, and I'll update the comments to match. The test should flip a parented sprite and a lone object at distance 3. After nine engine steps, which should be about 0.15 seconds, both should sit at y 0.1 and the lone one should have scale y 1.72. Nine steps later both should be back to zero position and unit scale, with no errors logged.